On the posted-maintenance form, the "下一步" (next) button can be clicked before any order exists. It is enabled when the form opens, and it is re-enabled after every save attempt, even a failed one. It should only be usable once there is an order number to continue with.

Right now the designer code never sets the initial state of `but_next`, so it starts enabled, and the "下一步" button is clickable as soon as the form opens. After a save attempt, the code shows the message box, calls `Application.DoEvents()` and then sets `but_next.Enabled = true` without checking anything. So if the save fails and `AAF002` is still empty, the user can still move on. It looks like `AAF002` holds the order number that the next step depends on.

My fix is to start the button disabled in the designer initialization. After the message box, I will tie its state to `AAF002.Text != ""` instead of forcing it on. I prefer this to adding a guard inside `but_next_Click`, because it gates the button on the same field that marks a successful save. Other places that load an existing order may also need to enable the button, and I still need to check those. A test should confirm the button is disabled on open, stays disabled after a failed save, and becomes enabled once `AAF002` is filled.